Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, res, retVal, x and the like) only to return it on the next line. This padding adds noise to code that is already repetitive. We want those methods to read more directly, with exactly the same results, exceptions and connection handling as today.

In this file, the methods that build a SqlCommand, add parameters such as @cn or @limit, and sometimes call openConnection all end the same way. Each declares a local, either an SqlDataReader sdr or an int res, assigns the execute call to it, and returns it right away. The local is never read again, logged or checked, so it adds nothing. The same pattern appears in the sibling BUS classes under names like retVal, sqlres, ret and x. My plan is to return the execute call directly in every one of them.

This is purely mechanical. The calls, their order and the surrounding try/catch stay as they are, so an exception from ExecuteReader or ExecuteNonQuery still reaches the existing catch blocks. Reader ownership also stays the same: the caller still owns the open reader and the connection, and the comments noting that the connection must already be open stay true. I am not going to restructure this into using blocks or a shared helper, because that would change lifetime semantics. Behaviour is unchanged, so existing tests that check row counts and reader contents should pass as they are.